The drying rate in WetnessModel is off. The wind and temperature factors divide by, or add, unrelated constants (WadeRate, DryRate, SoakedOff) rather than the values their comments describe. Drying should follow the documented curve: a wind of 12 doubles the rate, and 25 °C gives 1.35.

Right now the wind factor is 1 plus the clamped wind speed divided by WadeRate. The temperature factor is DryRate plus (TemperatureC + 5) divided by SoakedOff, clamped to 0.25–2. Going by their names, those constants probably belong to wading and soaking logic, so they have nothing to do with these factors. Any tuning of them silently bends drying too. The comments state the intended numbers plainly: a wind of 12 doubles the rate, and at 25 °C the factor is 0.35 + 30/30 = 1.35. I'll write those values into the two expressions, 12, 0.35 and 30, and leave the other constants alone, since the wading code probably still depends on them.

The clamps stay the same. Negative wind still counts as calm, and temperature still stays between 0.25 and 2. A test should check these cases: wind 12 gives a factor of 2, 25 °C gives 1.35, very cold values hit the 0.25 floor, and very hot values stop at 2. It should also check the worked example in the comment, about 0.61 % per second for dry, calm air at 25 °C with no fire.